Food collision and eating code is cluttered with redundant lookups, like fetching a component only to read its gameObject back or calling .gameObject on something that is already a GameObject. The aim is shorter code that does exactly what it does today, making it easier to follow.

In OnCollisionStay the check reads the name through collision.gameObject.GetComponent<Collider>().gameObject. The Collider returned sits on that same object, so its gameObject is the object we started from. Reading collision.gameObject.name directly gives the same answer without the lookup, and it removes a path that could throw if GetComponent ever returned null. In the trigger handler, the entry from foodSpawner.listaComida is compared through .gameObject. That only helps if the list holds components. I need to confirm the list holds GameObjects. If it held components, comparing them straight against this.gameObject would always be false, and the newest food could never be eaten.

The same cleanup applies in SphereDistance, where lastSpawn takes the list entry directly, and in botonFbControl, where redundant .transform and GetComponent<Transform>() hops go. A test should show two things. Food still becomes ready when it touches anything other than micro_dragon, but not when it touches the dragon. Only the newest food, the last list entry, gets eaten, and only while life is above zero.